The module menu has no entry for inventory maintenance (库存养护), so staff who look after stock have no way to open that screen from the main window. Add a menu item for it next to the other storage-related entries. It should be available only to users who hold the check-storage permission, and it should behave like the other module screens.

The module menu is built with a series of AddModule calls. Each call takes a menu name, a caption with an accelerator, a permission flag that usually comes from startPermission, and a delegate that opens the screen. The menu currently goes from the Chinese-medicine storage entries straight to the SFDA interface, so there is no entry point for a maintenance form. A MaintenanceFrm probably already exists in the Windows.Maintenance namespace, but it still needs a look to confirm that it exposes a Completed event and a CompleteHandler delegate with the same shape as the other forms.

I will place the new entry after the storage items, with the caption 库存养护(&K). I am gating it on startPermission.CheckStorage rather than InStorage, because maintenance is an inspection task and not a receiving task. The delegate will follow the pattern of the neighbouring entry: create the form, subscribe this.Completing to Completed so the shell can react when the form finishes, and then pass it to ShowModule. I also need a using directive for the Maintenance namespace. The &K accelerator should be checked against the other captions in the menu so it does not clash. A test should show that the item is disabled when CheckStorage is false and that Completing fires when the form completes.